When accepting pending specimen tests, the flag returned by reference from AcceptTests is named as if it meant "no workload defined", but the code treats a false value as that case. The name contradicts its use and misleads readers. It should read correctly so the message logic is clear.

Right now the view model declares a local noneDefined, passes it by ref into PendingSpecimenTest.AcceptTests, and shows the BR1502_NoWorkloadDefined message when it comes back false. So the check reads "if not none defined, say none defined", which is backwards to anyone reading it. The comment above it even says the message is shown when the flag is false. That means the flag really means "a workload is defined". The behavior is probably right. It is the name that lies.

I'll rename the local to workloadDefined and update the comment to match. I'm not flipping the condition or changing what AcceptTests does, because that would change behavior, and the false-means-missing meaning seems intended. I should still check that AcceptTests' parameter name and its logic agree with this reading. A test should confirm the message appears only when AcceptTests leaves the flag false.